Under Mono, importing stock still crashes or garbles drawing. libgdiplus breaks when two threads draw at once. Wrapping only the picture copy does not help, because the import also fills the grid and shows message boxes from the background worker while the progress dialog draws. The import should run without simultaneous drawing.

Right now the DoWork handler calls run_import straight on the worker thread. Inside the loop, only CopyItemImg is marshalled to the form through Invoke. Everything else in run_import that touches the UI stays on the worker. That includes the grid updates and message boxes, so it still draws at the same time as the progress dialog, and libgdiplus under Mono breaks. Marshalling each drawing call one at a time is fragile and easy to miss. So I will Invoke the whole run_import from DoWork and turn the inner CopyItemImg call back into a direct call, since it then already runs on the form's thread. The other form's worker does the same for refreshGrid plus run_import.

Invoke needs a window handle. In that other form the worker can start from the constructor, through RefreshList, before the form is shown, so I create the handle there first. This form probably needs the same check. The cost is that the form's thread is busy for the whole import, and I still need to check whether the progress dialog keeps repainting during it. Progress reports from the import now come from the UI thread, so those probably need a look too. A test should run an import with pictures under Mono and pin down that it finishes without a drawing fault. It should also check that a missing source picture still updates the database.